When a dialog is placed in a lower corner position (for example LOWER_RIGHT), its pointer arrow shows at the wrong angle. It may keep whatever rotation it had before. The arrow should be oriented toward the target in these placements, so players can tell what the dialog refers to.

In the position switch, the lower-corner cases (LOWER_RIGHT and the case just before it) set the pointer's anchors and anchoredPosition, using its sizeDelta, localScale and arrowOffsetCorrection. They never touch pointer.rectTransform.localRotation. The arrow therefore keeps whatever rotation is on the transform. That could be the prefab default, or a value left behind when the same dialog was earlier shown in another position, if other branches set rotation. I still need to check those branches. Either way the corner placements get an arbitrary or stale angle.

The fix is to set localRotation to a fixed Euler Z of 135 degrees in both corner cases, right after the position is set, so each placement fully defines the pointer's transform. A fixed angle is simpler than working out a direction from anchors. I'm giving both corners the same value. A test should show the dialog in another position first, then in each lower corner, and check that the pointer rotation is 135 degrees on Z each time.